Deleting an item from a production order fails when that order line has no variant. The lookup that finds the matching line throws, because a line without a variant never matches. Items with and without variants should both be removable.

When an item is deleted, the code finds its order line in pprodlineViewList with Single, matching on ITEMREF, USREF and VARIANTREF. The view's VARIANTREF is probably nullable, and on a line with no variant it is null. The deleted item's VARIANTREF, though, probably carries 0 for "no variant". So null == 0 is false, no line matches, and Single throws. The line is never added to prodlineViewToRemove.

I'll make the variant comparison treat null on the view side as 0, using (p.VARIANTREF ?? 0). That keeps the one-line Single lookup and the meaning of its comment. I'd rather not change the deleted item's type or its source, since other code may depend on the 0 convention; that still needs a look. One edge case: if a line could really have variant 0 as well as null for the same item and unit set, Single would now throw on the duplicate. That is probably not possible. A test should delete a no-variant item and confirm its line gets removed, and should confirm that items with variants still match the correct line.